When several chat lines reach the client in one read, the chat window does not show them as separate lines as they were said. This is worse when lines contain Korean or other multi-byte text. Each line should appear on its own, in order, exactly as sent.

Today the receive loop in ChatSystem reads a 4-character header at iPosition and checks that it is a number in 1..100. It then hands the whole received chunk to CatchSystemMessage, and otherwise trims that whole chunk, strips as many characters as the length has digits, and adds everything left to the UITextList as one entry. So every frame after the first ends up inside the first message. The loop then advances by _iLength + 4 characters, but the header counts UTF-8 bytes, not characters. For Korean text that lands mid-payload, so later headers are misread and the rest of the chunk is dropped.

My plan is to cut out each frame by decoding the bytes after the header. I take at most _iLength bytes, clamped to what is left, turn them back into characters, and join them to the header. Trimming, the SERVER_BUSY check, CatchSystemMessage and the list add then all work on that frame alone, and iPosition advances by the frame's character length. I still need to check that CatchSystemMessage behaves the same when given one frame instead of the whole chunk. The test should send mixed Korean and ASCII lines back to back and assert that the text area holds exactly those lines joined by newlines.